Several files carry inline Japanese notes ending in "(修正)" that record what a line used to get wrong, such as the note on horizontal return marks once appearing at the top of the page. They describe old bugs, not what the code does now, and they clutter the drawing code. Remove these fix-history notes without changing any behaviour.

In this file there are two such notes. One trails the horizontal-writing AoDrawString call for return marks. It says the Y coordinate was once multiplied and put the mark at the top edge of the page. The other is a standalone line before the `If pt0.IsEmpty = False Then` block. It says the last enclosing frame used to go undrawn in horizontal writing. Both describe a past defect, and the current expression and the block already handle it. The English comment just above the frame block already explains the present behaviour: only the last group is inflated by a quarter cell on each side. I could rewrite each note as an explanation instead, but that would mostly repeat the code or the existing comment, and the history of the bug belongs in version control.

The risk is touching code rather than comments. In VB a trailing comment must come after a complete statement, not after a `_` continuation. So I delete only from the apostrophe onward and leave the call's arguments exactly as they are. The odd indentation inside the frame block stays as it is. The same pattern appears in the archive-reading, EPUB-output and search code, and those notes go in the same sweep. A project-wide search for "(修正)" is worth running afterwards. A test should pin down that the build and the rendered output are unchanged.